When the user resigns while one of their club's construction jobs is running, the job should still finish for that club. The stadium upgrade should land and the job should go away, not be dropped because there is no user club. Also, the remaining-time figure for a job rounds down, so a job can read as zero or one period short while days still remain. It should round up.

Today, when a job finishes in UpdateConstruction, the club is taken only from GameManager.Instance.GetMyClub(). After a resignation that returns null, so the whole club != null branch is skipped and the upgrade is never applied. I will fall back to looking the club up in DataManager.Instance.Clubs by the job's _clubID. That creates a second issue. The else branch currently sets myClub to true without any check, which only held while the club was always the user's. Now it must compare the club with GetMyClub(), so user-only effects probably don't fire for a club the user has left. I still need to check what myClub drives further down in the switch.

The remaining-time getter divides (_jobLength - _daysPassed) by 4 for stadium jobs and by 3 for others, and truncates. I will add 3 and 2 to get ceiling division, so any leftover days count as a full period. A test should take a job, start a stadium upgrade, move the date on, resign, and assert MyClub is null. It should then run UpdateConstruction _jobLength times and assert that no job remains for the club and its stadium tier went up by one.